The end-to-end tests check the login and sign-in screens too loosely. The alert dialog that appears after a failed "login other account" attempt should grow from nothing to full size over a short animation. In the daily sign-in screen, each day's tile should have its own background art. The tile for today should show a highlight that moves to the next day after signing. Nothing pins any of this down, so regressions slip by unnoticed.

Right now the login test types a too-short account name into mLoginOtherAccount, sends LoginBtn, and only asserts the hint text "账号4-12个字符". It never checks how the DialogAlert(Clone) popup appears. I want to grab its "dialog" child transform right after the send. I'll assert its localScale is Vector3.zero, advance the engine by 0.3 seconds with Engine.Run, and then expect Vector3.one. That fixes both the start state and the end state of the pop-in. If the tween length differs in the code, this 0.3 value needs checking against it. I keep the existing Hint assertion after it, so the text check still runs once the dialog is fully shown.

In the sign-in test we already count SignItem objects, check the day label, and check that Item00 has no markImage before signing. I'll add checks on the Image sprite names under bgImage for items 0, 1, 3 and 5, using Select, so that needs System.Linq in scope. The expected names are sign_one_dikuang, sign_two_dikuang, sign_four_dikuang and sign_six_dikuang. For the highlight, I expect Item00 to have a backImage before SignButtonClick. After signing, Item00 should gain markImage and lose backImage, and Item01 should gain it. That catches a highlight that stays stuck on a claimed day.